In the built battle scene, the scripted tutorial can stall after the cast that wins its battle. It waits either for the player's turn to end or for the turn to pass to the monsters. When that cast wins the wave, the turn is never handed to the monsters, so a step waiting on their turn never fires. The monsters' turn should also match the game's order, with their cooldowns going down before they act, not after. The popups' panel manager should render like the project's own, and the tutorial should know which item is the potion of life.

Today the player's side of the graph runs chargeDown, then fCooldown, then SendTurnEnded, then fWave. Only when fWave reports OnWaveRunning does it reach advance, and only advance's OnHostile output reaches the hostile SendTurnChanged node, hChanged, which then starts the monsters' turn. So "the turn passed to the monsters" is told only when the wave is still running. After a winning cast, fWave takes another branch and hChanged is never sent. A tutorial step that waits for the monsters' turn after that cast then waits forever. The old comment says as much: the tutorial waits for the turn's end after the winning cast. That holds for steps keyed on the turn's end but not for steps keyed on the turn change.

I want the hostile turn change told on the player's side, right after SendTurnEnded and before fWave, so it fires whether or not the wave is won. hChanged moves into that chain. advance's OnHostile then goes straight to hStarted, because otherwise the change would be told twice. The skip path also feeds fCooldown through select's OnSkipped, so a skipped turn announces the change too, which is right. The accepted edge case is that on a won wave the monsters' turn is announced even though they never act. The tutorial depends on that signal, and the turn-changed message is just a notice to listeners. I should still check whether any listener, such as the debugger, treats a hostile turn change as proof that the monsters will move.

I could make fWave's other outputs also send the change. That would scatter the notice across every wave outcome, though. Putting it once in the player's end-of-turn chain keeps one place where the player's turn hands off.

The monsters' turn changes in the same area. Their DecreaseCooldown, hCooldown, currently runs after find or findTarget report OnNotFound, that is, after all casts, and it is skipped entirely if a monster's cast ends the wave mid-turn. I move it to the start of their turn, chained after ChargeDecreaseCooldownForMonsters and before find, so their cooldowns go down before any monster looks for a skill. That means a skill that comes off cooldown can be used in the same turn. This probably matches how the project's game orders it. The end of their turn becomes simply SendTurnEnded, then advance. The comment should describe the new order.

Separately, PvePopups creates the PanelManager root without a Canvas. The popups are probably meant to sit under a canvas of their own, so I add one alongside the PanelManager. Elsewhere the tutorial is given the data set's potion of life id, "it_life". That needs no change here, but it belongs to the same tutorial fix.

A test should build the scene and drive a player cast that wins the wave. It should assert that turn-ended and then the hostile turn-changed are both emitted before the wave-ended handling. On a cast that does not win, the hostile turn-changed should be emitted exactly once before the monsters' turn started. Monster cooldowns should drop before the first monster cast, and a monster turn should end with a turn-ended followed by the return to the player. Finally, the PanelManager object should carry a Canvas.